The slide-in and slide-out animation for the equipment recast panel (EquipChongzhu01) uses an older tween enum that other UI code no longer uses. The panel should use the shared transition set that the other forms now use, so it builds and eases consistently with them.

Right now EquipChongzhu01 builds a move action that slides root in from -root.Width back to its original position. It sets TransitionsType to Tween.TransitionType.easeOutBack, with a Duration of 0.5f. On close it slides root back out with Tween.TransitionType.easeInBack. Across the UI layer, transition types are being brought together onto one Transitions set. MFUIFormBase, MFUIFlyText, PvEUI and EquipQianghua all move away from their own enums (MFTTransitions casts, MoveActionBase.TransitionsTypes, Tween casts). This file is still tied to the Tween enum. It should follow the same shared set.

I map each value one-to-one: easeOutBack becomes EASE_OUT_BACK and easeInBack becomes EASE_IN_BACK. That keeps the overshoot feel of the entry and exit. I don't pick a plain EASE_OUT, which EquipQianghua uses. I leave the targets, durations and callbacks as they are. I still need to check that this file imports the namespace Transitions lives in, probably CommonUI.Action. The real check is that the panel slides in with a back overshoot and slides out the same way.